The shared velvoVik control library now uses the Dorlaren prefix for its controls instead of Dmir. The notebook comment dialog in RealtyStart.NotebookForm still uses the old Dmir names, so it no longer builds against the library. The dialog needs to use the current control types and keep its look and behaviour: a save button, an exit button, and a multi-line comment box in a group box.

Right now the designer part of this form declares and builds its controls as DmirButton (_saveButton and _exitButton), DmirTextBox (_commentTextBox) and DmirGroupBox (dmirGroupBox1). It also sets _commentTextBox.NumberBoxType to DmirNumberBoxType.None. Here these names are unqualified, unlike the sibling forms that spell out velvoVik.Buttons and the like. So they probably resolve through using directives that still need a look. The other dialogs moving to DorlarenButton, DorlarenTextBox, DorlarenGroupBox and DorlarenNumberBoxType under the same velvoVik namespaces suggests the namespaces stay put, so the usings should keep working.

I'll swap each type name one for one in both the field declarations and InitializeComponent, and keep the same value of None. I'm keeping the field name dmirGroupBox1 as it is. Renaming it would also change its Name string and any resource or code-behind references, which is churn this change doesn't need. The other properties (MultiLine true, NeedFill false, Size 474×67, PasswordChar) stay as they are. Other forms and code-behind that call old helpers such as a Dmir message box also need the same rename. That's a project-wide search, not just this file. To check it, I'll build the solution and open the dialog to confirm the comment box is still multi-line and still takes any text.